The setup control in the Function area carries a "system setup" name, but it belongs with the center setup screen. The mismatch makes it hard to find and match up with the rest of the UI. The class should carry the center setup name, with behaviour unchanged.

Today the control derives from V_SuperCC. Its constructor calls InitializeComponent and sets Tag afterwards, because InitializeComponent clears Tag to an empty string. Its buildGrid override sets isEditing, then takes a Monitor lock on itself through a local variable typed as the class. Only the name is wrong, so I rename the type, its constructor and that local. The Monitor.Enter and try structure stays as it is.

I could keep the old class and add a thin subclass or alias under the new name. That would leave two names for one screen, which is the confusion I'm removing, so I do a straight rename. Anything that constructs or references the control by type name still needs a look and must follow, probably the menu or form that hosts it and any designer or reflection lookup. I leave the Tag string and help keyword as they are unless they turn out to embed the old name. A check should confirm the project builds, the screen still opens, and buildGrid still populates the grid.